The content built in code stops at the base crypt: two chapters, the starting characters and the first enemies. Combat kits, GUI prefabs, the world's rooms, enchants and shrines, and the later chapters have nowhere to hook into the build. They must be produced in the right order so the job tests can use them.

Build currently calls Characters, Enemies, MapAssets and LevelSets, then blanks every MonoBehaviour on the made objects. LevelSets ends with just the two crypt chapters. The new content lives in other parts of the partial Content class, and its ordering matters. Combat needs the crypt and skeletonLord, so it must run after MapAssets. It must also run before LevelSets, because later maps copy the crypt. World tags every level set that uses the crypt with cryptEnchants and greater blessings, and it sets the crypt's special rooms, so it runs after LevelSets. CombatRooms appends hallOfTheDead to crypt.specialRoomPrefabs, so it has to come after World or World would overwrite it. Gui probably just needs to run before LevelSets.

Rather than rewrite the chapter array, I append LaterChapters by concatenating it onto levelSets. That way World's crypt filter also reaches any later chapter built on the crypt. All of this runs before the blanking loop, so new objects still get blanked. The C5 enchant test should show that the runed blade's enchants go off in a crypt level.